The select-screen tests build much of their world by hand, and this is also happening in other test files. They borrow store-panel prefab builders from the lock tests. They keep their own helper for reading the active scene name. They wire up a 52-clip audio player and search its sources by clip name. They make placeholder sprites and register them as resources inline. Other level tests repeat the same pieces in slightly different ways. I want this file to use the shared test-world setup for all of these, so its tests read like the rest of the suite. Every check must still cover the same behaviour.

SelectTests currently builds its world by hand in several places. BuildSelect calls LockTests.StorePrefab and LockTests.MiniStorePrefab, which ties one test class to another's internals. A private static Scene() wraps SceneManager.GetActiveScene().name, and that is the only reason the file imports UnityEngine.SceneManagement. The story-card test makes 52 AudioClips through TestWorld.Clip, attaches them to a fresh AudioPlayer, and defines a local voice lambda. That lambda searches the player's child AudioSources for a clip with a given name. The same test also creates 4×4 sprites with Sprite.Create and registers them with Resources.Add under "0" and "2".

None of this is specific to the select screen. The level tests already duplicate similar helpers, such as private Tool<T> and Box builders and inline Sprite.Create calls, and those are being folded into TestWorld. TestWorld is already the shared place for Boot, Prefab, Button, UI, Click and Voices, so it is the natural home. Moving helpers into a second test class, or keeping them as statics in LockTests, would only shift the coupling elsewhere.

My plan is to have BuildSelect call one shared store-panel builder in place of the two LockTests calls. The scene checks will use a TestWorld scene-name accessor, which lets me drop the SceneManagement import. The audio setup becomes a single shared call that builds a numbered effect player with 52 clips of 3 seconds each. A shared source lookup replaces the voice lambda, and a shared art helper replaces each sprite creation. The shared player probably names its clips with an "fx" prefix rather than "e", so the assertions must change from "e47"/"e49" to "fx47"/"fx49". I still need to confirm that the naming and the one-based numbering match what StoryCardPanel actually asks AudioPlayer to play. Otherwise the isPlaying checks will fail, or they will pass against the wrong source.

There are a few edge cases. The card loop deliberately fills only indices 0 and 2, leaving cards[1] null, and I keep that unchanged. The art helper must register each sprite under the name it is given, just as Resources.Add did, or the panel will not find "0" and "2". The source lookup must not return null when the clip has not started. It should find the source assigned that clip, as the old Array.Find over GetComponentsInChildren did. TestWorld.Boot now also resets level progress through LvManager.ResetLv. That should not affect these tests, but the CharacterIndex and scene assertions still need to hold with a fresh level state.

Other tests that called LockTests.StorePrefab probably need the same switch, and LockTests itself may keep or drop those builders. I should check that nothing else still references them before anyone removes them. The old private Scene() helper disappears, and any file with its own copy should move to the shared accessor for consistency.

The tests themselves should pin down exactly what they did before. Cancelling the select check closes the panel and leaves the scene name empty. Confirming after picking CharacterHead_2 loads Lv0Scene and stores CharacterIndex 2. The home button does not change the scene within 0.3 seconds but does reach HomeScene shortly after. For character 0, the story card shows the first sprite, plays voice 47, and shows ContinueBtn but hides GFFBtn, and closing it stops the voice. For character 2, it shows the third sprite and plays voice 49, and Continue leads to Lv0Scene. EngineLoop.Errors stays empty throughout.